Equals on CraniumHSLRange, CraniumScaleRange and CraniumTranslationRange casts each member to object and compares with ==, which is a reference check. Two ranges holding equal but separately created member values compare unequal. That breaks dictionary lookups and change detection. Equality should compare member contents, matching how the other Ebx types are being fixed.

Right now each of these three Equals overrides does (object)casted.X == (object)X for every member. That is reference identity on the member instances, or on boxes if a member is a value type. So two CraniumHSLRange values whose Hue, Saturation and Lightness hold the same contents in separate objects are not equal. If any member is a value type, each cast boxes it separately, so even an instance compared with itself can come out unequal. GetHashCode probably hashes by value, so equal hashes sit beside unequal Equals. That is the same mismatch MappedBusPair had.

I'll switch each member comparison to object.Equals(a, b). It handles nulls on either side and then calls the member's own Equals, so I don't depend on whether those types overload ==. The other Ebx types get the same change, so this keeps them consistent. I'm not writing typed comparisons per field, because I don't want to assume the member types here. Tests should build two ranges with separately constructed but equal members and expect Equals to be true. They should also cover a null member on one side only, and check that equal instances give equal hash codes.